ImageEdit gives the public BitmapSource operations (Save, Crop, Resize, Rotate90, Rotate180, FlipH, FlipV) and the internal raw BGRA byte-buffer helpers the same names. A call site cannot show which layer it uses without checking argument types. This matters most inside the Edit lambdas and in RawDecoder, which resizes raw buffers. I want to add unit tests for the pixel-level routines, and those tests should read clearly. The raw-buffer helpers need names that mark them apart from the WPF-facing operations, with no change in behaviour for existing callers.

Right now each public BitmapSource method in ImageEdit has an internal overload with the same name that works on a raw BGRA byte array. Examples are Crop(bmp, r) beside Crop(px, w, x, y, cw, ch) and Save(path, bmp) beside Save(path, px, w, h). The public versions convert to BGRA and, apart from Save, pass a lambda to Edit, and that lambda calls the same-named overload. The compiler resolves these by argument type, so nothing is broken. But reading a line like Rotate180(px) inside Rotate180(bmp) asks too much of the reader. It looks like recursion until you notice that px is a byte array.

The immediate need is testing. I want tests that feed small numbered pixel grids straight into the buffer helpers and assert where every pixel ends up. Those tests also need to round-trip the raw save path. If the tests call ImageEdit.Rotate90(px, 3, 2, cw: true), a reader has the same problem, and a typo in the arguments could quietly pick the other overload or fail with a confusing error. Distinct names make the test cases say exactly what they exercise.

I will keep the helpers in the same static class and keep them internal, and give each one a Px suffix: SavePx, CropPx, ResizePx, Rotate90Px, Rotate180Px, FlipHPx, FlipVPx. I could move them into a separate pixel class, but that spreads one feature over two types and touches more code. I could make them private, but then the tests could not reach them, and RawDecoder already calls the resize helper directly. A suffix is the smallest change that removes the ambiguity. The public BitmapSource names stay as they are, so UI callers are unaffected.

Behaviour must not change. This is a pure rename, so the bodies stay the same. Rotate90Px still returns a buffer that is h wide and w high, and the Rotate90 lambda still reports (h, w). SavePx still looks up the format from the extension and throws NotSupportedException with the same Italian message when no format matches. ResizePx keeps its ImageSharp bicubic path. Edit's signature stays as it is.

Outside this class, every call to an internal byte-array overload has to move to the new name. RawDecoder calls ImageEdit.Resize(full, W, H, w, h) when it builds its scaled preview, and that call has to become ResizePx. Since the old overloads disappear, any missed call site with byte-array arguments will fail to compile, which is what I want here. Any other internal callers that need updating will surface the same way. It still needs a look whether the test assembly can already see internals, probably through InternalsVisibleTo.

The tests should pin the geometry precisely. I plan a 3×2 grid whose blue byte is the pixel index. I will assert the exact index order after clockwise and anticlockwise rotation, the 180° turn, both flips, and a one-row crop. I will also check that the green byte moves with its blue byte, so whole pixels move rather than single channels. For saving, the test should write a PNG through SavePx and read it back as PNG with identical bytes. It should also check that an unsupported extension such as .heic throws NotSupportedException.